The world-generation test only checks that nine chunks exist and that one lookup near the origin works. It would pass even if the wrong nine chunks were loaded. It should confirm that exactly the 3×3 block of chunks around the origin is loaded, so that a regression in chunk placement gets caught.

Right now the test asserts that Chunk.chunks.Count is 9 and that Chunk.FindChunk(new Vector3(20, 0, 20)) returns something. A count says nothing about which chunks exist. Duplicates, or a block shifted off the origin, would still give nine, and a single FindChunk probe only checks one spot. The comment says every chunk whose corner lies within the view range of 30, on both sides of the origin, should load. That means chunk coordinates −1, 0 and 1 on both x and z.

I'll build the nine expected names in the "Chunk (x,z)" format and compare them, sorted, with the sorted names from Chunk.chunks. That checks the count, the uniqueness and the placement together, without depending on load order. The format has to match the "Chunk (0,0)" form already used for the saved file name. Whether the names for negative coordinates come out like "Chunk (-1,0)" still needs a look in Chunk. The file-count and map assertions after this stay unchanged.